The version comparison in UnixTime is hard to trust. Its summary comment is split by a stray blank line, and the case where a local part is lower looks back at only the immediately preceding part. Make it follow the documented rule plainly, so the three documented examples always hold.

Right now, when a local part is lower than the server's part, the method returns false at index 0. At later indices it returns whether the previous local part is greater than the previous server part. That look-back covers only one earlier part, not all of them. The rule in the comment is that a lower local part means false unless an earlier part is higher. The loop probably already returns true as soon as a local part is higher, and I still need to check that. If it does, the loop only reaches a lower part when every earlier part was equal, so the look-back can never return true and is dead weight. I'll make a lower part simply return false. I'll also delete the blank line that splits the summary comment.

This only holds if the higher-part return really exists. Without it, 2.0 against 1.5 would reach index 1 with 0 below 5 and give false, which breaks the documented example. So I'll confirm it before changing anything. The tests should pin the three documented cases: 1.2.3 against 1.3.0 gives false, 2.0 against 1.5 gives true, and 1.2 against 1.2.5 gives true. They should also cover a difference at the third part after two equal parts, equal versions, and a non-numeric part throwing.